The polyline wrapper (CFviGdiPolyline) calls into the internal Module1 helper layer through short, meaningless names such as hvs, hvp, hvo and hvt. Nobody can tell from a call site whether it reads the point count, toggles closing, sets the fill colour or resizes the point buffer. The same opaque naming runs through the pen, brush, figure, rectangle, line-segment and arc wrappers. The helpers and their callers should get descriptive names that say what each one does. Public behaviour, including the colour packing and error codes, must stay exactly as it is.

Today every property accessor in the polyline wrapper takes Body, casts it to CFvGdiPolyline*, and hands it to a Module1 static with a three-letter name. Count goes through hvs. Close reads through hvp and writes through hvo. FillEnable uses hvn and hvm, FillColor uses hvl and hvk, and FillAlpha uses hvj and hvi. Resize and Clear share hvt. The logic around these calls is fine. The comments explain the 0x00BBGGRR packing with red in the low byte, that alpha reads back as 255, and that a false resize result becomes error code 1 in Resize but is ignored in Clear. The trouble is that the names carry no meaning, so checking that FillColor's setter really calls a colour setter means jumping into Module1 every time.

The fix is a pure rename at the helper layer, with the callers updated to match. For the polyline I'll use GetCount, GetClose and SetClose, GetFillEnable and SetFillEnable, GetFillColor and SetFillColor, GetFillAlpha and SetFillAlpha, and ResizePolyline. The other wrappers get the same treatment. The rectangle's fill accessors become GetFillEnable, GetFillColor and so on. The pen and brush get GetStyle and SetStyle, GetColor and SetColor. The arc angles become GetArcStAngle and GetArcEdAngle. I could have given each helper a type-prefixed name like PolylineGetFillColor, but the first parameter is already a distinct pointer type: CFvGdiPolyline*, CFvGdiRectangle*, CFvGdiPen*, CFvGdiBrush*. C# overload resolution separates them cleanly, and sharing one verb across types makes the wrappers read alike.

Overloading is also where the edge cases are. The brush used to have two hww overloads, one taking uint hatch and one taking void* pattern. Those split into SetHatch and SetPattern, because one overloaded name would hide which field gets written. For the polyline resize I'll use ResizePolyline rather than a bare Resize, so it can't be confused with the wrapper's own Resize method at the call site. I need to check that no two renamed helpers end up with the same name and the same pointer parameter type. That would be a compile error, or worse, a quiet match to the wrong overload if some pointer conversion applied. Unsafe pointer types don't convert implicitly to one another, so the risk is low, but I'll still check.

Behaviour must not move. FillColor's setter still shifts B by 8, ORs in G, shifts by 8 again and ORs in R. Resize still throws CFviException(1, "FVIL::GDI::CFviGdiPolyline::Resize") on false. Clear still calls the resize with 0 and ignores the result. Every caller of the old names across the project has to be updated at the same time, since the old names go away. Anything left over will fail to compile, which at least makes misses easy to find. Helpers I'm not renaming yet, such as hgk in the arc getter, stay as they are for now.

Tests should pin down the observable contract so the rename provably changes nothing. Writing a FillColor of R=0x10, G=0x20, B=0x30 should store 0x302010 and read back with the same RGB and alpha 255. FillAlpha, FillEnable and Close should round-trip. Count should reflect Resize. Clear should bring Count to zero without throwing. Equivalent round-trips for the rectangle, pen, brush and arc angles would cover the sibling renames.